The UI adaptor code has a few small blemishes: a misspelled comment ("to many"), a tree-node handler that casts the node's Tag to CAdaptor twice, and a selected-adaptor getter that builds a needless temporary. This should be tidied for readability, with no change in behaviour.

In the tree adaptor, the node-refresh method reads the wrapped object by casting tn.Tag to CAdaptor. On the very next line it casts tn.Tag again into ada. The selected-adaptor getter assigns the cast result to a local and then just returns it. Neither is a bug. The double cast is redundant, though, and the comment above says every Tag must be a CAdaptor or the cast throws. Doing the cast once and reading WrappedObject from ada keeps that behaviour, because an invalid Tag still throws at the same point. Returning the cast directly is equivalent, including when the Tag is null, since the cast then yields null.

The comment typo "to many" becomes "too many". The same typo and the same temp-variable pattern sit in the sibling list-view adaptor, and that file gets the matching cleanup so the two stay consistent. There is no logic change, so existing behaviour tests should pass unchanged. A check that a non-CAdaptor Tag still throws would pin down the cast semantics.